In the ButtonBar control code, a group's position within its collection is read through an opaque member named `mu`. An item's owning group is reached through `oa.a()`. Anyone touching the drag-and-drop, hover-tooltip, selection or border-drawing logic has to guess what these mean. The members should get names that say what they are, the group's index and the item's collection and its group. Every use across the ButtonBar code should read clearly, and the control's behaviour must stay exactly as it is.

Right now the control compares `ii` against `groupAtPoint.mu` and `selectedGroup.mu` to decide whether to redraw the insertion marker through `a(g, group)`. The hover code compares `iu` with `hoverGroup.mu` so the tooltip is not reassigned for the same group. When an item is dragged or selected, `ji.oa.a()` and `jo.oa.a()` find the group that owns it. The name `mu` is plainly the group's index within the groups collection. Other files use it the same way: `targetGroup.mu` is the drop target index, `this.ii = group.mu` records the marker position, and `group.mu == 0` adds a top or left border to the first group. `oa` is the item's owning collection, and `a()` returns that collection's group. The names carry no meaning, and that is the whole problem.

I want a pure rename: `mu` becomes `index`, `oa` becomes `collection`, and `a()` becomes `GetGroup()`. I am leaving the surrounding short names such as `ii`, `iu`, `jn`, `ji`, `jo` and `od` alone for now. Renaming everything at once would make the review much harder to check. Every comparison keeps its exact direction and operands, for example `ii != groupAtPoint.index` and `groupAtPoint.index != ii`, so no condition changes.

This is a C# rename, so the compiler catches every reference I miss in the ButtonBar code. The declarations of the group and item classes and their collection type have to change together with these call sites. Those are in files I still need to edit. If anything reaches these members by reflection or by a string name, the compiler will not catch it, so I should search for that. A test should pin down behaviour, not names. It should check that dropping an item on empty space appends it to the selected group, and that the first group still gets the top or left border when BorderStyle is None. It should also check that the tooltip is assigned only once while the pointer stays over the same group.